Several checks in the project classes compare an entity mapping's target element type against values that describe the same notion, a database table, in inconsistent ways. In this file, the check that decides whether two entities' mappings allow a relationship-style operation requires the mapped target to be a "catalog/schema mapping". An entity never maps to that, so the check always fails and the feature silently does nothing. Entities mapped onto tables should be accepted here, consistent with how the rest of the project classes treat table-mapped entities.

The method in question verifies that the start entity has a mapping and checks that its MappedTarget.ElementType equals ProjectElementMapTargetElementType.CatalogSchemaMapping, then does the same for the end entity, and returns false otherwise. An entity mapping's target is the table the entity is mapped onto, not a catalog/schema mapping, so this guard probably rejects every real case. The intent is clearly "both sides must be mapped onto a table". Sibling code in the same namespace shows the same confusion with other names: DBTable in the inheritance-edge code, DatabaseTableOrView in the auto-map field logic, and Element in the constraint-cleanup code. All of them are being brought onto the single Table value, and this file has to follow suit for both the start and end checks.

I keep the early-return structure and only change the enum value compared against. I am not adding a separate null check on MappedTarget here. Whether the earlier lines already guarantee a non-null target still needs a look, because the sibling inheritance code guards it explicitly. While I'm in the file, I'm also dropping the using directives for Controls, Dialogs, Factories, Generation, ModelViews and DbSchema, which the file probably doesn't need. A build will confirm that.

A test should map two entities onto tables and assert that the method now returns true. It should also pin down that a mapping whose target is some other element type, such as a view or a TVF resultset, still returns false. A third case with one entity left unmapped should still return false as well.